Throughout the TLV parser code, the word `obj` names several different things: the freshly built object in a factory method, a child entry while lengths are summed, a child while the outline text is built, and the record being parsed. In the length and outline routines that walk a constructed object, it is hard to tell whether `obj` means the parent or one of its children. I would like these locals renamed so that each one says what it holds. Behaviour must not change at all: the parsed results, the computed lengths and the outline text should stay exactly the same.

In the TLV object class, the private factory `tlvObjectWithTag` builds a new `TLVObject`, sets its tag, length, tagLen and lenLen, and returns it in a local called `obj`. `ConstructedTLVLength` walks `constructedTLVObject`. For each entry that is a single `TLVObject`, or each element of an `ArrayList` of repeats, it adds tagLen plus lenLen plus the recursive length when the child is constructed, and `FullLength` when it is not. The outline routine walks the same dictionary. It recurses with `OutlineWithLevel(level + 1)` for constructed children and prints tag, tagLen, tagID, length and rawData for primitive ones, plus stringData only when `isPrintableString` accepts the raw bytes. Every one of these locals is named `obj`.

Nothing here is broken. The cost is in reading the code. Inside instance methods of `TLVObject` there is also `this`, and a local named `obj` that is actually a child makes the recursion harder to follow. The parser has the same habit, using `obj` for the record being built and `array` for the list of repeats. `Tag.tagWithTag` uses `obj` for its new instance as well.

My plan is to rename each local by its role. Where a method builds and returns a new instance, the local becomes `result`. Where the loops in `ConstructedTLVLength` and the outline code handle entries of the dictionary, both the single case and the `foreach` over the `ArrayList`, the local becomes `child`. In the parser it becomes `tlvObject`, and the repeat list becomes `repeats`. I am deliberately keeping this to renames. The two branches of each routine (single object versus ArrayList) are nearly duplicate code and invite pulling out a helper, but that would change structure. A pure rename should be reviewable at a glance, with no chance of altering the order or format of the outline output. Any merging of those branches can come later, on its own.

The risk is a missed or extra replacement. Every use of the old name inside a scope has to change together: `IsConstructed`, `TagLen`, `LenLen`, `FullLength`, `ConstructedTLVLength`, `OutlineWithLevel`, `Tag.TagDescription.Tag`, `TagDescription.TagID`, `Length`, `RawData` and `Data`. If any reference is missed, the compiler will catch it, since `obj` will no longer exist in that scope. There is one subtler concern. In the parser, `result` is already the dictionary being filled, so I must not reuse that name for the record there; that is why the record becomes `tlvObject` instead. The existing `value` accumulator in `ConstructedTLVLength` and the `value` byte buffer in the parser stay as they are.

Only locals change, so nothing public moves. The private setters used in the factory (`tag`, `length`, `tagLen`, `lenLen`) keep their names. Callers such as `TlvObjectWithTag` keep their signatures. The comments about printable data and constructed lengths remain accurate after the rename and can stay.

A test should pin the behaviour down by parsing a byte sequence that contains a constructed tag, a repeated tag that becomes an `ArrayList`, and both printable and binary primitive values. It should assert the parsed keys, each `ConstructedTLVLength`, and the full `Outline` string. Ideally those expected values are captured before the rename and compared afterwards, so any accidental difference in lengths or output text shows up at once.